On a PC whose regional settings use a decimal comma (German, for example), the sample manager startup command carries values like "35,00" for wash time and temperatures. The module cannot read these as setpoints. The startup XML must always use a period as the decimal separator, whatever the machine's culture, so startup behaves the same everywhere.

The startup code builds an XML command string piece by piece with string.Format. It appends WashTime when wash_solvent is set. It appends ColumnTemperature with F2 formatting only when no similar module fills the column heater role. It always appends SampleTemperature with F2. Each call uses the current thread culture, so a de-DE machine writes "25,00" where the instrument expects "25.00". The fix is to pass CultureInfo.InvariantCulture to each of these formats. That keeps the string.Format style used everywhere else. It is better than changing the thread culture around the block, which would have side effects.

I need to check whether this file already imports System.Globalization. The compatibility startup path builds the same three elements the same way, so it needs the same fix and the using directive. PurgeCycles is an integer and needs no change. The startup test should run under both en-US and de-DE and still get the startup through. Teardown must restore the thread culture and clear DefaultThreadCurrentCulture so later tests are not affected.